Buying and selling vehicles in the garage scene has several related problems. A purchase looks only at the truck garage's delivery bays, whatever the vehicle's type, and always preselects the first garage. When no garage has room, the purchase carries on with no clear explanation. Selling with "Watch an Ad for More" flags the bonus as soon as the ad is asked for, even if it never plays, and the 7K bonus never reaches the player's cash. The free mode choice also does not survive the scene load. Purchases should respect each vehicle's bay type and refuse clearly when there is no room, and the ad bonus should be paid only for an ad watched to the end.

At present the purchase path in the buy flow, for list chooser 0 or 2, calls `FindEmptyDelBayInTruckGarage(0)`. That hardcodes bay type 0 no matter what the selected vehicle is. Then, whatever index comes back, it calls `SelectConnGarageForVehiclePurchase(0)`. A semi trailer or rigid trailer is checked against truck bays, and the camera and selection land on garage 0 even when the bay found is somewhere else. When the search returns -1, the code only calls `SetBothAreConnTheseTavcKillTheseRightAway(true)` and goes on into the confirm menu setup, so the player gets no signal that nothing can be bought.

My fix reads the type from the vehicle's `VehicleProfiles.vehicleType`. I pass it both to the bay search and to `SetSimplerCanConnPossibilityStatusTrueForAllConnAre`, so only garages with an empty bay of that type are offered. On -1 I show the not-enough-garage-space popup and return before the confirm menu opens. I preselect the garage the search returned instead of 0. The garage buttons stay clickable, so selecting one also has to check `currTimeCanBuySimpler` for that index. If that garage is not offered, I close the confirm menu and reject the same way. I could simply disable the buttons of those garages, but the per-index check also covers any other path that selects one. The popup needs its close button wired in the setup loop next to the buy buttons.

Bay type only means something if freeing a bay keeps it. `CheckAndEmptyTheDelBayIfReqd` in the manager currently overwrites field 1 with "10" when it empties a bay. After a sale, that bay would stop matching any vehicle type. That write has to go so the bay keeps its type and place and only becomes empty.

The sale bonus is wrong in two ways. `ShowAdForXtraSellValue` sets `rewardForSellOrUpgradingVehiclesByWatchingAdVar` to 1 before checking `rewardVideo` and `CanShowAd()`, so a request that never plays still marks the sale. `ConfirmVehicleSale` only adds cash and price, so even a fully watched ad pays nothing extra; the reward callback just changes a label. I move the flag assignment into the watched-in-full branch of the reward callback, and `ConfirmVehicleSale` adds 7000 times the flag inside the same scaled sum. The price text on `vehicleInfoAndPriceTexts[1]` should show the higher price after the ad. `GetNormalSellValue` should put it back to the plain price when the player chooses "Nevermind".

Free mode is read from `myGameMangScript.onFreeModeCustomizationScene` and `currActiveFreeModeScene`, which are instance fields. Those probably do not carry over when the garage scene loads, so the mode chosen before the load is lost. I make both static on `MyGameManager` and update every use here, including the `markerForBool` switch. The career path also needs a reset: the road's `AddressableSceneLoad` sets the flag to false, so a stale free mode value does not leak into the career garage. Any other callers of the old instance fields still need a look.

Tests should pin down several things. Clicking the ad button with no ad available leaves the flag at 0; the existing assertion of 1 has to change. A watched ad sets the flag and makes the sale pay 7000 more. "Nevermind" restores the normal price text. A purchase with no empty bay of the vehicle's type shows the popup and buys nothing. Selecting a garage that is not offered also brings up the popup. The preselected garage should be the one with room, not always 0. Emptying a bay should keep its type, and the free mode flag should survive the load and be false when the garage is opened from the road.